Several public identifiers in the shared and uninstaller code are misspelled, among them the LocalModule property for the uninstaller file name, the ReservedNameConverter pattern arrays, and the installer-technology parameters. The misspellings make the code harder to read and search, and they spread into every caller and test that uses these names. The names should be spelled correctly throughout, with no change in behaviour.

LocalModule exposes the uninstaller path as FilenarmeUninst. The constructor fills it from the registry value named "Remote", and ToString prints it under the label "filenameUninst", so the label is already spelled right and only the property name is wrong. I'm renaming the property and leaving the registry value names, the ToString text and the defaults alone, so stored data and log output stay the same. The same cleanup fixes the misspelled installer-technology parameter, spelled InstallerTechmology in GetCommandLine and installerTechmology in WriteComponentInfo, and renames DistNamePatters and NumPatters. C# has no alias for a renamed member, and none is needed here because nothing serialises these properties by name, at least as far as I can tell.

Because these are public members, every reference has to follow. That includes the uninstaller's File.Exists check, its ProcessStartInfo and log message, its ConvertReservedName wrapper, and the tests that assert on help.FilenameUninst and read the pattern arrays. Further files probably reference them too, so I'll let the compiler find the rest. The existing tests already cover what matters: the MSI module still yields an empty uninstaller filename, and reserved-name conversion still produces "Cam Setup" and "Version 16". They only need updating to the new names.